An operation whose recipient list is empty sends nothing and never finishes. Because it gets no responses, it never reaches its completion step or Succeeded. With no one to contact, it should complete right away instead of hanging forever.

The send routine loops over `Recipients`. For each recipient it builds a `RelayMessage`, adds the recipient to `_pending` and calls `Send`. Completion depends on `ReportResponse` running as replies come in. The existing comment already notes the gap: with no recipients, `_pending` stays empty, `ReportResponse` never runs, and so the operation never reaches Succeeded. I want the no-recipient case to go straight to `PostProcessing`, the step the response path presumably ends in.

I'll set a local flag whenever a message is sent and call `PostProcessing()` after the loop if the flag was never set. I could check `_pending.Count` instead, but `_pending` may already hold entries from elsewhere, so a local flag is less tied to that collection's state. It's also safer than counting `Recipients`, which may be a lazily evaluated sequence. I also need to check that `PostProcessing` is fine being called synchronously from inside the send path. A test should run an operation with no recipients, confirm it reaches Succeeded, and confirm that nothing is sent.